The image control that plays animated GIFs misbehaves when its source changes. An old animation can keep running, a non-animated image still counts as animated, absolute non-file URIs go down the local-file path, and clearing GifSource throws. Changing or clearing the source should work cleanly.

At the moment CreateGifAnimation only sets _isAnimate to true when ImageAnimator.CanAnimate succeeds. It never releases the previous animation and never resets the flag. So if a GIF is loaded and then a static bitmap, the old frames stay hooked up and the control still believes it is animating. I'll call Dispose() and clear _isAnimate at the start. I still need to check that Dispose() only drops the current bitmap and animator and leaves the control usable. In CreateFromSourceString, any absolute URI, including http or pack URIs, goes to AnimatedImageControl, which probably expects a file path. Requiring IsFile as well sends the others down the existing relative/resource route.

The GifSource property-changed callback dereferences thisControl.GifSource without a null check. Setting the property to null, or a sender that isn't an ImageExtendControl, throws a NullReferenceException. An early return covers both cases. Tests should cover three things: switching from a GIF to a static image leaves no animation running, an http URI does not reach the file path, and setting GifSource to null does not throw.